The logger's shared lock field and the local list of files in the log-cleanup routine have names that say nothing about their purpose. "Obj" hides that it is the process-wide lock serializing every write. "sliOldFiles" suggests the list holds only old files, but it holds everything in the log directory. Give both descriptive names so readers aren't misled. Behavior must not change.

WriteEntry takes a lock on a private static readonly object called Obj. The doc comment says it is the process-wide lock used by WriteEntry for every instance, and the inline comment repeats that "Obj is static". The name gives none of that away. I'll rename it to WriteLock and update both the field declaration and the inline comment in WriteEntry so they stay in step. It remains static readonly and the same plain object instance, so locking across instances works exactly as before.

In DeleteOldFile, the local sliOldFiles holds the result of Directory.GetFiles(logDirectory). That is every file in the directory; the age comparison against MaxLogKeep happens later, inside the loop. The "old" in the name is therefore wrong, and the "sli" prefix is unclear, so logDirectoryFiles describes it better. The foreach over it is the only use, so it is the only other line to touch. This is purely a rename: the LogDump check, the duplicate-message check, the MaxLogKeep parsing and the deletion logic stay as they are. Both identifiers are private or local, so nothing outside this file should depend on them, though a quick project search is worth doing. Existing tests should pass unchanged, and a compile plus a run of the logging tests is enough to confirm it.